The code that builds the per-item XML for an order spreads the order's discount across its items, but its variable names hide what it does. The discount total is named like a group ID, the item counter behind nitem is named like an order number, and the net value after each line's own discount has a name that means nothing. That makes the rounding and spreading logic hard to check or fix. The update calls also convert strings that are already strings. I want the names to say what the values are, with the same XML and SQL output as today.

Today the method first walks every row of dtItens. For each row with a negative ped_qCom it adds the row's ped_vProd, flipped to positive, into retIdGrupo, and takes the row out of iContNumeroItem. It then divides retIdGrupo by the remaining count to get dValorPorItem. In the second pass every positive-quantity row becomes a <prod> entry numbered by iPedido. For each one it works out oefrfr, the net value after the line's own discount, and uses it to decide between three cases. In the first the item takes its full share. In the second it takes its ped_vProd less 0.01 and the share is recomputed. In the third it takes none. The update methods near the top build SQL with string.Format and then call sql.ToString() before passing it to ExecutaSqlOledb.

The logic is sound, but the names are wrong. retIdGrupo is not an ID and has nothing to do with a group. It is the order-level discount total. iPedido does not count orders. It numbers only the written <prod> entries, from 1 with no gaps. oefrfr means nothing at all. Every comment has to explain what these names should have said, and when I read the last-row settlement, which compares dValorNovoVProd with retIdGrupo, I have to keep translating in my head. So I'll rename them to dValorDescontoPedido, iNumeroItem and dValorLiquido, which follow the d and i prefixes the rest of the method already uses. The .ToString() on a value that is already a string does nothing, so I'll drop it.

I'm deliberately leaving the structure alone. It would be tempting to pull the three-case distribution into its own helper, or to merge the two branches of the PuxarPedido check, since both run the same FAPEDIDO update. But this method produces XML that something downstream depends on, and the rounding settlement has enough subtle paths that a restructure deserves its own review. A rename-only pass keeps the risk close to zero and makes any later refactor easier to read. Along the same lines, I'm not touching pegarvalorsemdesconto, pegardesconto or missingvalue in this pass. Their names at least hint at what they hold.

Behaviour has to stay exactly the same, including the awkward parts. When every line is negative, iContNumeroItem reaches 0 and the division throws DivideByZeroException, which the catch turns into an empty string. The comments describe that, and it stays as it is here. Zero-quantity lines still count in iContNumeroItem but produce no <prod>. The last-row check still uses iCountArraPedido against dtItens.Rows.Count, so the settlement only fires when the final row is itself a written item. None of that moves.

The comments explaining the discount examples mention retIdGrupo, iPedido and oefrfr by name, so they must be updated in the same pass or they'll point at names that no longer exist. That includes the first-case note that a zero share sends every positive item down the first branch, and the recompute example of 6.00 over 2 items. The same cleanup probably makes sense in sibling classes with leftover copy-paste names, such as DataTables named after the wrong entity, but each of those needs its own check.

A test should capture the XML for a few representative orders before the rename and check that it is identical afterwards. One order should have two negative lines, such as -1 × 4.00 and -1 × 2.00, spread over two items. Another should have an item too cheap to carry its share, to exercise the 0.01 path and the recompute. Another should include a zero-quantity line, to confirm nitem numbering has no gaps. A last one should have every line negative and return the empty string. The update methods should still send the same SQL text for both PuxarPedido settings.